When a slide with a connector is saved to PPTX, the connection references come out in the wrong order: the end connection is written before the start connection in the connector's non-visual properties. The order should be start first, then end, as the schema requires, so strict readers accept the file. The save round-trip test should pin this order.

The connector writer in the drawing filter opens cNvCxnSpPr, writes the locks, and then writes endCxn from connection.Last before stCxn from connection.Start. Its comment even says endCxn comes first. The DrawingML sequence for these elements puts stCxn before endCxn, so the output breaks the schema whenever both are set. The fix is to swap the two blocks and correct the comment. Each block keeps its null check, so a connector with only a start or only an end still writes just that one element. Nothing else in the method needs to change.

For the test, I'm extending the existing save test. I add a Connection to the first slide with a Transformation and with both Start and Last set through Connectee.Create, then assert that "<a:stCxn" comes before "<a:endCxn" in the slide XML. Setting both ends matters, because the order can only be checked when both elements are written.